The helpers that manage the GC handles behind native edge containers are typed with placeholder structs. The box holding one edge's handle is called UnmanagedSizeBox, and the vector is NativeHandleD. These names say nothing about what is stored, so anyone reading ReadNativeValuePointer, AllocateHandleFromProxy or ReleaseHandleStorage has to trace the code to learn that each 8-byte slot holds a handle to an EdgeProxy. I want these signatures to name the edge-specific box and vector types, as the curve-array helpers are being renamed in the same way, so the code reads as what it is. Behaviour must not change.

Every helper in this group works on an 8-byte slot. ReadNativeValuePointer and ReadHandleFromIterator read a long out of the vector or iterator and reinterpret it as a box pointer. GetProxyFromHandle and GetProxyFromHandleSlot cast the box to EdgeHandleSlot* and return the EdgeProxy it refers to. AllocateHandleFromProxy allocates a GCHandle for a proxy and stores it in the slot, overwriting the old value without freeing it. ReleaseHandleStorage frees the handle and also deletes the storage when bit 0 of A_0 is set. CopyHandle and ResetHandle copy or reset the handle in the slot, and IdentityHandle and AssignIteratorFromHandle either pass the box pointer through or store it. Each of these is about edges, but the type in every signature is UnmanagedSizeBox, and the vector is NativeHandleD.

These names are the whole problem. "SizeBox" suggests the slot holds a size or count, which it does not. "NativeHandleD" is an opaque letter suffix. Related code in the other files has the same problem: the boxes are UnmanagedHandleBox, UnmanagedLongBox and UnmanagedPointerBox, and the vectors are NativeHandleA, B, C and so on. They are being renamed together to UnmanagedCurveArrayBox, UnmanagedCurveBox, UnmanagedEdgeArrayBox and UnmanagedEdgeBox, and to CurveArrayHandleVector, EdgeHandleVector and similar. In this file I only need UnmanagedEdgeBox and EdgeHandleVector, applied consistently.

I am renaming the structs rather than adding new ones next to the old. The declarations are empty [NativeCppClass] structs, and the boxes are also declared with StructLayout Size = 8. Keeping both names would leave two types for one thing and let callers mix them with casts. I am also not switching these helpers to EdgeHandleSlot* directly. The box is the type other code passes around, and the cast to EdgeHandleSlot* only happens inside the helpers. Changing that would go beyond a rename.

Edge cases are limited, because the structs have no fields and every access goes through raw long reads and writes. The layout and the 8-byte element size stay as they are. The bit-0 check in ReleaseHandleStorage, the overwrite-without-free rule in AllocateHandleFromProxy, and the pass-through behaviour of IdentityHandle all keep their bodies; only the types in the signatures change. I have to be careful that NativeHandleD maps to EdgeHandleVector and not EdgeArrayHandleVector. This file deals with individual edges, so EdgeHandleVector is the correct one. Likewise UnmanagedSizeBox maps to UnmanagedEdgeBox, not UnmanagedEdgeArrayBox. Swapping either pair would still compile wherever explicit pointer casts are involved, and that would hide the mistake.

Other places have to follow. The struct declarations change together with this file. Every caller that declares or casts to UnmanagedSizeBox* or NativeHandleD* needs updating, and the iterator, clear and begin helpers for the edge vector elsewhere in Module1 probably do as well. I still need to search the project for any remaining use of the old names, including in comments, so nothing refers to a type that no longer exists.

For testing, a build that compiles cleanly is the main check, since no logic changes. A round-trip test would confirm the wiring still holds. It would allocate a handle into an UnmanagedEdgeBox from an EdgeProxy, read it back through GetProxyFromHandle, and check that the same instance comes back. It would then copy the handle with CopyHandle, read the copy back, and release it with bit 0 both clear and set. It should also check that ReadNativeValuePointer over an EdgeHandleVector returns the first element's address.